The puzzle form's controls still carry designer default names like button2, button11, comboBox4, textBox1, pictureBox2, panel1 and label5. The event handlers are named after them, so the code only makes sense through trailing comments such as "//title font" or "//head halign". Paired controls on the word-search and crossword tabs can't be told apart without checking the designer. I want every control and its handlers to have a name that says what it is for, with no change in behaviour, so the form can be maintained without cross-referencing the designer.

Right now the form's handlers are named for default control identifiers. button3_Click opens the title font dialog, button8_Click the header font, button1_Click the letter (table) font, and button5_Click the key font. comboBox3 and comboBox4 set talign and halign, and comboBox2 sets keyalign. textBox1_TextChanged sets title. pictureBox2 and pictureBox4 pick the background and border colours, button4 opens a picture, and button11 creates the crossword. The only guide to which is which is the comment trailing each signature. Some pairs are worse: button6 and button9 are both "Header>>" toggles, one per tab, and panel1 is the header panel that butclosepanel_Click hides and the butHeaderCross handler shows and hides.

I'll rename the controls by role and rename each handler to match: butTitleFont, butHeaderFont, butLetterFont, butKeyFont, comboTitleAlign, comboHeaderAlign, comboKeyAlign, txtTitle, picBack, picBorder, lblBorder, butopenimage, butCreate, butCreate2, butHeader, butHeader2 and panelHeader. The crossword-tab controls get a "2" suffix (txtTitle2, comboTitleAlign2, butTitleFont2) because they mirror the word-search tab. That follows the pattern the code already uses with butUpdate and butUpdate2. I'm keeping the existing prefixes (but, combo, txt, pic, lbl, chk) because the form already mixes them, for example chkboxanswers and picBox1, and a full restyle would bury this change in noise. I'm leaving the "//title font" style comments in place; they're now redundant but harmless. Comments that name a control, like the one in chkboxanswers_CheckedChanged saying button2 is disabled, must be updated or they turn into lies.

The job is a single coordinated rename, not a per-file edit. Every field declaration, every `new` in InitializeComponent, every property assignment, and every event subscription in the designer has to move too. If a handler is renamed but the `+= new EventHandler(button3_Click)` line isn't, the build breaks. Reflection or resource lookups that use the old control Name string wouldn't break the build at all, so they'd fail silently. I also need to rename direct calls between handlers: the rows and columns handlers call button2_Click(sender,e) with updDraw raised, and that becomes butCreate_Click. The crossword partial that toggles button11.Enabled and the reset routine that clears textBox1 and textBox4 and enables button2 need the same treatment.

The edge cases are things that keep working by name. The designer probably also sets each control's Name property, and the .resx may have keys tied to the old names, so both need a look. Any "$this" or localized resources keyed on button2 and similar would be orphaned. panel2 becomes panelPuzzle in the designer; it isn't referenced in this file, but other partials might be. Layout code that walks the Controls collection by string name should be searched for too.

Behaviour must be identical. The answer-key checkbox still disables the create button while answers show. The header panel toggle still flips its arrow text, and closing the panel resets both header buttons to "Header>>". comboKeyAlign's SelectedItem.ToString still falls into the catch when nothing is selected. I'm not touching any of this logic.

For testing, I want a clean build with no stale references. Then in the designer I'll confirm each button and combo is still wired to its handler. A manual or UI-level check should cover a few things: changing the title text and both align combos redraws the word-search and crossword previews, the font and colour pickers still apply, toggling answers enables and disables butCreate and butCreate2, and changing rows or columns still regenerates through butCreate_Click.